In the places tree and list controls (the partial classes Gebiete_Tree and Gebiete_List), the helper calls to clsGlobalFunctions are written without a namespace. The name is probably no longer unambiguous in this project, so these calls either fail to compile or risk binding to a different class than intended. Every use should refer unmistakably to the shared helpers in BaseClasses. This covers GUID formatting and comparison, NZ, the task dialog button values and number formatting. Behaviour must stay exactly as it is today: moving, deleting and editing places, drag and drop, and list loading.

This part of Gebiete_Tree leans heavily on clsGlobalFunctions. The move-to-folder query builds its WhereClause with FormatGUID, passing a comma separator and True. The confirmation text and the new parent come from NZ on the lookup row. Both edit and delete loops normalise each selected GUID_Ort with FormatGUID_Std, then match it in Select Case against fixed braced GUID literals. The delete dialogs compare their result with clsGlobalFunctions.AKTaskDialogCommonButtons.Yes. The drag-drop handler uses GUID_Empty, GUID_Equal, NZ around a DLookup of GUID_Parent, and FormatGUID_Std again to find tree nodes by key. All of these are bare references, resolved through whatever imports are in effect for the file.

The need comes from the name itself. I expect clsGlobalFunctions is now ambiguous, or could become so, because more than one namespace reachable from this project probably offers a type of that name. A bare reference then either fails to compile or quietly binds to a class I did not intend. The helpers these controls were written against are the ones in BaseClasses, so every call should say so.

I could add a project-level import or a file-level Imports alias instead. But an import of BaseClasses next to another namespace with the same type name would not remove the ambiguity. An alias would hide the real origin behind yet another name. Writing BaseClasses.clsGlobalFunctions at each call site is wordier, but it is explicit and local. It also does not depend on how the project's import list changes later, so I prefer it. The same rewrite has to go through the sibling partial files of Gebiete_Tree, including the context-menu handlers and the type-selection routine, and through Gebiete_List, which uses FormatTausendertrennzeichen, NZ, FormatGUID and FormatGUID_Std. Anything left unqualified would keep the ambiguity alive.

Behaviour must not drift. The Select Case blocks only work if FormatGUID_Std returns exactly the braced, upper-case form written in the literals. Before relying on it, I still need to confirm that the BaseClasses version is the one the old code actually used. The same goes for FormatGUID: with the comma separator and the True flag, it must produce a SQL literal that fits the connection. GUID_Equal and GUID_Empty must treat differently formatted GUIDs as before. Otherwise the "same parent, do nothing" check and the skipping of empty entries would change. The delete branches compare the dialog result with AKTaskDialogCommonButtons.Yes. That enum must be the same type the task dialog helper returns, or the Yes branch would never run.

Edge cases stay in the existing logic. When only fixed folders are selected, EditItems is still raised with an empty list. If the spatial filter fails, the method still returns without a message. strOldParent is still cleared when it equals the target. The old parent's node is refreshed only if Nodes.Find returns something. For the current target, though, index 0 is still taken without a length check. Requalifying the name touches none of these conditions.

A build must come first: the solution should compile with no unresolved or ambiguous clsGlobalFunctions references. After that, tests should cover several flows. Moving a place into a folder should produce the confirmation text with the folder's Ortsbezeichnung and set the new parent GUID. Selecting one of the fixed GUIDs, such as {3BA755D0-0754-4F89-8458-2D0D1FB8636C}, should leave it out of editing and deleting. Answering Yes in the delete dialog should raise DeleteOrt with the normalised GUID and refresh the loaded folder's node. Drag and drop onto the current parent should do nothing. Dropping onto a new folder should refresh both the old and the new parent nodes. The list's record count header and the export icon should also match what they show today.